The find-printer form always ends by showing "没有打印机可以查找" ("no printer can be found"), even after one or more printers printed a test page successfully and the user may have added them to the list. That is misleading, because it tells the user nothing was found right after something was. The message should appear only when no printer printed, and the form should still close in both cases. The form also keeps listening for app colour changes after it is disposed, and it should stop.

In the Shown logic I loop over PrinterList.Instance.Data with ForEach. For each printer I format lblFindMsg from the saved signLabMsg template and try a test print. On success I set curPrinter and offer to add the printer. After the loop I show the "没有打印机可以查找" box without any condition and close the form when it returns OK. So the message comes up whatever happened in the loop. I'll add a local flag next to printerLst and set it in the success branch, the same place curPrinter is assigned. Then I use it to short-circuit the final condition, so the form closes straight away when any printer printed and shows the box only otherwise. I could check curPrinter instead, but it is a field and may already hold a value from earlier, so it can't reliably say whether this run printed. A local flag can. If the list is empty, the flag stays false and the message is still correct.

Separately, the constructor subscribes to ColorService.Instance.OnAppColorChanged and never unsubscribes. The service is a singleton, so it keeps the disposed form alive and still calls its colour handler. I'll unsubscribe in a Disposed handler. A test should check that the box is skipped when at least one PrintTest succeeds, that it appears when all fail or the list is empty, and that the form closes in every case.